The level-3 game test asserts that exactly one snowball position is pending right after the run starts. That check is brittle: if the snowball has already been released into play, the count is zero and the test fails. The test should pass whether the drawn snowball is still pending or already spawned.

The test sets level 3, runs with "1", checks the finish offset, and then asserts that mSnowballPositions holds a single entry. The generator probably moves a position out of that list once the snowball is activated from mSnowballPool. So the number of snowballs drawn for the level does not change, but where it shows up depends on timing: the pending list if not yet released, or an active pooled object if released. Asserting on the list alone ties the test to that timing.

I'll assert that the pending positions plus the active pool objects add up to 1, with a comment saying why. Loosening the check to allow a list count of 0 or 1 would miss the case where no snowball was drawn at all. Counting active objects this way assumes inactive pool entries are the ones not in use, which I should confirm. It also needs System.Linq's Count predicate and GameObject in scope, probably already imported. The test only needs to pin down that exactly one snowball exists in either state.